A few explanatory comments in the controls and views run past the line width the rest of the code keeps to. The one above the path choice for file chat records is one of them. They should be rewrapped so they read cleanly in narrow editors and side-by-side review, with their meaning unchanged.

Where the file chat record is built, a one-line comment explains the path choice. Then `path` takes `pro.OriginPath` when `pro.IsSender` is true and `pro.LocalSavePath` otherwise. That value goes into both text fields of the `ChatMessageRecord`, next to `senderID`, `UserId` and `IsGroup`. The comment is accurate, but it runs longer than most of its neighbours. I want to break it into two comment lines at a word boundary and leave the wording and the code alone. Rewording or moving it is not needed, because it already says what the ternary does.

The same overlong-comment problem appears in the hot key dialog and in the other control that builds a similar record. Those get wrapped the same way. In that other control I also reword the comment so it points back to the file event above, instead of just saying "as shown above". No behaviour changes, so there is nothing new to test beyond the code still building.